Three things are broken in the game modes. In the world map, watching the video never unlocks the offered team. Knockout opponents keep the same strength whatever round you reach. Ending a world map match from the pause menu does not return to the main menu. All three should work, and tests should keep them from breaking again.

Each bug has a fix in another file. In WorldMapMenuListener, watchVideoButton only marks the reward and sets the ad state when a UI object exists; it should also show the rewarded video and, on reward, unlock the country and redraw the continent. VersusMenuListener picks the knockout tier from koGameConstants.suddenDeathMatchNumber, but it should use GameConstants.knockoutMatchNumber, so a saved round has no effect today. PauseMenuListener returns to the main menu only for quick match, training and story; WORLDMAP needs to join that list. In this test class I add one test for each so they stay fixed.

The world map test unlocks the World Cup, opens America and taps WatchVideo. It checks that the item for AMERICAN_Continent plus UNDER_SCOURE plus 1 is unlocked and that Countries/2/WatchVideo now exists. That second check proves the list was redrawn and offers the next team. It probably relies on the test harness granting the video reward right away, so I still need to confirm that. The knockout test saves three playing teams with knockoutMatchNumber at 1 and reopens knockout. It expects the opponent's defence to read 60%, the semi-final tier, where the first round's tier gives 70%. That difference catches the stale match counter. The end-match test plays a world map match, pauses, ends it, waits briefly and checks that MainMenuScene is loaded.